The test classes each carry their own private copies of the same helpers: one that turns the list view's rows into "name|info|path" strings, and the tone.wav level constant. Keep one shared definition in the common test base so the copies cannot drift apart.

LocalListTests and RadioTests each define a private shared Rows(form As Main). Both copies read ListViewFile.Items and join Text with SubItems(1) and SubItems(2) using "|". EqualizerTests and PlaybackTests each declare a private ToneLevel of 2457, and their doc comments describe that value in slightly different words. Every one of these classes inherits MainTest, which already holds shared helpers such as SameImage and WriteList. So the natural home for both is MainTest, as Protected Shared Rows and Protected Const ToneLevel. I'm not adding a separate helper module, because the base class is already where these tests look for their tools.

In this file I only delete the private Rows. The calls to Rows then resolve to the inherited member. It has the same signature and the same body, so the results don't change. The private copies have to go in every class at once, because a private member of the same name would shadow the base one. That would leave the duplicate in place. It's also worth searching for any other test class that still keeps its own copy. No new test is needed. The existing list, radio, equalizer and playback tests should pass unchanged.